Holding the forward button stops driving the car as soon as another finger on the screen moves. In rotatecar, it stops when the button finger simply rests without moving. Any finger that is still touching the screen should count, moving or not. Drive should stop only when the finger on the button lifts. This matters because multi-finger play is common.

The touch loop in PlayerCar_Script, LowDragCarController and HighBrakeCarController sets moveCar to 0 for any touch whose phase is not Began or Stationary. A Moved touch processed after the button touch therefore cancels drive. rotatecar has the mirror problem: it accepts only Began or Moved, so a still, held finger (Stationary) zeroes moveCar. The fix is the same in all four scripts. I reset moveCar to 0 once before the loop, and I let every touch that is not Ended or Canceled be hit-tested against the buttons, with no else-branch that clears it. The last button touch still wins when several fingers land on buttons. In the other three scripts the existing touchCount == 0 reset becomes redundant, so I keep it and reword its comment.

In the tests I drop the case that expected a later moving touch to cancel drive, and the rotatecar Stationary-gives-0 case. In their place goes a theory run for both PlayerCar_Script and rotatecar. It drives forward with a second moving finger, then ends the button touch while that finger stays Stationary, and asserts that motorTorque returns to 0. The job tests also need a Moved button frame with a second finger that still yields 50, and a Stationary rotatecar frame.